Resetting a hero whose reset preview returns only gold, with no items, has no test. If that case breaks, the player may see no gold amount on the reset page, or may confirm the reset without being asked first. We want a test showing that the gold amount appears and that confirming still asks for confirmation, as it does when items come back.

The existing hero tests serve a fake reply for each request, open the lineup page, and tap through the UI. The reset preview reply, SCQueryResetHeroGet, carries its returns in getItems. Gold comes back as a SelectedItem whose classId is DictClassEnum.Player and whose objId is 1, not as an ordinary item. I suspect the reset page handles gold on a separate path, placing it into m_lbCoinCount instead of the item list. A preview made up only of gold could therefore look "empty" to any check that counts items, and that check may decide whether the confirm dialog appears. Whether it does needs a look, but the case deserves a test either way.

I am only adding a test, so no other file changes. The test serves a gold-only preview of 500 and opens ZhenRongMainPage with heroid=1001. It clicks the reset button and asserts that the current page is UIHerosBreakDownPage. It waits until the coin label reads "500", because the label fills in asynchronously. It then taps ConfirmBtn and expects a YesAndNoBox, which pins both the displayed amount and the confirmation prompt.